The notifications debug label breaks when its object is active but no entry notification exists yet: it throws every frame instead of waiting. It should stay quiet until a notification arrives and then show that notification's title.

Right now NotificationsDebug.Update writes NotificationsManager.Instance.EntryNotification.title into debugText1 on every frame with no check. Until an entry notification exists, EntryNotification is probably null, so each frame dereferences null and throws. The existing test never hits this because it only activates the NotificationsDebug object after running "notify", by which time an entry notification is set. I'll guard the assignment with a null check and keep the per-frame rewrite. That way the label keeps its old text while there is nothing to show, and it picks up the latest title once a notification arrives. I prefer this to clearing the label, or to having the test activate the object late, because the crash is in the component itself.

The test should pin down the ordering that used to fail. It activates NotificationsDebug before any notification exists and runs "frames 1". It asserts that the output contains no "Exception". Then it runs "notify". It keeps the existing checks that EntryNotification's title is "Hello" and that notification 0's text is "A message". Finally it checks that "frames 1" and "screen" show "debugText1: Hello", which proves the label fills in once a notification lands.